The event/condition dialog in ZonesAuthor crashes in two cases. One is clicking Done when no event is selected in the events dropdown. The other is generating input-handling Lua when the input's variable has not been set or can't be found. The dialog should handle both without throwing.

In btnDone_Click, the code reads cboEvents.SelectedIndex and uses it right away to index conditionIdTree. It then looks up SelectedObject.Conditions with the result. When nothing is selected, SelectedIndex is -1, and that index throws before any condition logic runs. With no event chosen there is nothing to save, so the simplest fix is to return early when idx is -1. I could pick a default event or show a message instead, but returning early matches what the user means by pressing Done without a choice.

In the ZInput branch of the Lua builder, LookupZObject on InputVariableId can return null. That probably happens when the input has no variable assigned yet. The code then casts the result to ZVariable, reads Type, and reads o.Name. I'll guard both branches so no assignment line is emitted when o is null, and the rest of the generated script is built as before. A test should cover Done with no selection, and an input whose variable id resolves to nothing.